The names of the two result lists and the action buttons on the main form do not match what they do. The button labelled "Analyse" is stored as btn_Clean, while the one labelled "Clean" is btn_Clean_2. The lists are called firstListView and secondListView even though one holds the items that were found and the other holds the items that were cleaned. Anyone reading the handlers or the menu-opening logic has to check the layout code to know which control is which. The identifiers and their comments should describe each control's role. Nothing the user sees or does should change.

At the moment the form keeps two ObjectListViews, firstListView and secondListView. StartAnalysis clears both before it starts analysisWorker. The analysis completion fills firstListView from each scanner's Items. The clean path clears firstListView, runs DeleteTargets on every scanner and adds the deleted items to secondListView before removing them from the scanner. The buttons are named in a misleading way. btn_Clean is labelled "Analyse" and wired to StartAnalysis. btn_Clean_2 is labelled "Clean" and wired to CleanFoundItems. The doc comment on OnMenuOpening calls all three "the three clean buttons", which hides that one of them starts an analysis.

This is purely a naming problem. The fix is to rename by role: foundListView and cleanedListView for the lists, and found/cleaned Description, Size and Path for the columns. For the buttons, the "Analyse" button becomes btn_Analyse and the "Clean" button takes the name btn_Clean. Reusing btn_Clean for a different control is a risk. Any reference I miss would compile fine and quietly point at the wrong button. So every old use of btn_Clean has to be checked as Analyse or Clean, not swapped by text search. Another option is to leave the fields alone and only add comments, but that keeps the confusion wherever the fields are used.

In OnMenuOpening the set of controls stays the same: three buttons are re-enabled, then disabled again when a KryptonCheckBox is the caller. Only the names and the summary wording change. The declarations, the layout code that creates the lists, columns and buttons, the caption assignments and ApplyListStyles all have to move together. The comment about only the first list having a third column also needs updating. Other files in the project may still use the old names, and I should search for them, including any localisation or theming code.

Behaviour should not change. A test or manual check should confirm three things. The "Analyse" button still starts analysis and fills the found list. "Clean" still moves deleted items into the cleaned list. Opening the context menu from a checkbox still disables all three buttons and re-enables them otherwise.